Several factory and logger helpers in the Integrator namespace build a value, store it in a throwaway local, and then return it. Some also wrap a one-line resolve in a multi-statement lambda. This makes simple code noisy. The methods should be tidied to read directly, with behaviour unchanged.

CreateFragmentPresenters filters _fragmentPresenters by whether Item1 is assignable from the fragment type. For each match it runs a block lambda. The lambda builds a Parameter array holding one TypedParameter for IViewPresenter, resolves Item2 from _lifetimeScope, and casts the result to IFragmentPresenter in a separate statement. CreateCrmAddin resolves with a NamedParameter for "id" into a local called result and returns it. CreateLogger in the logger class does the same with a Serilog configuration chain. None of these locals is read anywhere else, so they only add lines.

I'll make each one a single expression. For the presenter lambda I'll pass the TypedParameter straight to Resolve and drop the explicit array. Resolve probably takes the parameters as params, so the call binds the same way. I still need to check that the overload picked stays the same. The parameter types, the casts, the filter, and the ToArray stay as they are. A test should confirm that presenters still receive the parent IViewPresenter, that addins receive the right id, and that the logger settings are unchanged.